The account-jobs test class only checks plain sign-in and related flows. Three account paths have no end-to-end coverage at all: restoring a forgotten password by SMS code, registering a new member by phone with a code and a questionnaire, and signing in through a social network (VK), including linking a Facebook account from the profile. A regression in any of them would go unnoticed. I want scripted UI tests for each path, checking both what the member ends up seeing and what the app's state records, and the class summary should mention social sign-in.

AccountJobsTests drives the app through an AppSession-like helper `s`. It calls Start, runs scripted steps such as "tap N" and "type N text", finds a line number by its text with Line, opens the menu with OpenMenu, and exposes both Screen and State. The existing test signs in with AppSession.Password and then asserts that the StocksPage marker is on screen and that there is a single session. Password restore, registration and social sign-in are never exercised, so those flows have no safety net.

I'll follow the same style. For restore, I go to "Восстановление пароля", enter AppSession.Phone, and read the SMS code from State.LastCode so the test does not guess it. Then I set newpass56 twice and sign in with it. I'll assert the StocksPage marker and also that State.Passwords for Member.Id now holds the new value. That proves the change was stored, not just that some sign-in happened.

For registration, I use a fresh number, +79005550001. After the code step I check that the questionnaire's first line echoes the phone. Then I fill in the name fields, a matching password pair, a card number and the answer "берёза", and tap through. The field indices are positional and fragile, so they still need checking against the real page layout. Asserting that State.Contacts has that phone with FirstName "Иван" pins down that the questionnaire data reaches the contact, not merely that navigation ends on the stocks page.

Social sign-in relies on a "social <id> <name>" step that the helper probably supports and that I still need to confirm. VK id 100000001 has to be already linked to the member in the seeded state for this path to sign in. After that, the profile's Facebook entry is two lines below its label, hence Line("Facebook") + 2. Linking id 777 should add a SocialAccounts record tied to Member.Id, and that is what I'll assert. Finally I update the class summary to mention VK and Facebook.